Analysing a continuous beam fails when a span has an Empotrado (fixed) support at one end and a Libre (free) end at the other. The arrays that hold the sparse coupling between free and restrained degrees of freedom are too small for that case. All four of that span's free-restrained pairs are coupling terms, and none of them merge, so filling the arrays overruns them. The analysis should work for any mix of supports, including fixed-to-free spans, without running out of room.

Today the constructor sizes `m_dblVector_k_b2`, `m_iVector_i_k2` and `m_iVector_j_k2` at `NumeroDeClaros * 3 + 2` entries. The comment beside them says three coefficients per span plus two is the room the sparse free-restrained coupling can take before merging. That holds for the usual support combinations. For a span running from an Empotrado support to a Libre end, though, all four free-restrained pairs of the element are coupling terms, and nothing collapses into a shared entry. Each such span can therefore need four slots, and with enough of them the fill loop writes past the end of the arrays.

I could try to count the exact number of coupling terms from the support types before allocating. That would repeat the classification logic in two places, and the two copies could drift apart. Another option is to grow the arrays while filling, but that means changing every writer. Sizing the arrays at the worst case of four per span plus two is simple and always enough. The cost is a few unused entries. The rest of the code probably counts how many entries are actually used, so it should not read the extra slots, but I still need to check that no consumer iterates over the full `Length`.

The three arrays are parallel, so all three must get the same new size. I'll also update the comment so it explains the worst case. A test should build a beam with a fixed-to-free span, ideally several such spans or one next to other support types. It should then check that the analysis finishes without an index error and that the shears and moments match hand-calculated cantilever results.